Several BriveTec tests that check how a failed Where add, a failed Where remove and a failed StorePlan insert show up all repeat the same boilerplate. Each one installs a held synchronization context by hand around the save call, then clears it afterwards. Later it polls until exactly one callback has been posted and then invokes that callback directly. The repetition hides what the tests are about and invites copy mistakes. The tests should read as the scenario they check, with the context handling written once, and with no change in what is asserted.

Today each of these tests creates a HeldContext and sets it as the current SynchronizationContext. It calls the save method (SaveContentWhere, SaveWhereRemove, or StorePlanInsertDevices in another test file) and then sets the context back to null. After adding the log to _ActiveTasks, the test waits with Wait.Until until screen.Posted holds one entry under its lock. It marks the log row's TaskState as "Failed" and runs Posted.Single(). The same five lines appear in every such test, and the clearing of the context is easy to forget or get wrong when copying.

I want to move both halves onto HeldContext itself. One is a generic Start that takes a Func<T>, runs it with the context installed, clears it and returns the result. The other is RunAnswer, which does the wait for a single posted callback and runs it. I could have used a small static helper in the test classes instead. But the behaviour belongs to the held context, is shared across test files, and reads naturally as screen.Start(space.SaveWhereRemove). Start does not use try/finally, which matches the current inline code. If the call throws, the context stays set, as it does now. That is worth a later look.

The order must hold: the TaskState update still happens before the callback runs, but now before RunAnswer's wait instead of after it. So RunAnswer must be called only after the row is changed, and it keeps the "exactly one post" condition. The existing assertions stay the same, with _HasFailed true after the answer runs. They pin down that the refactor does not change behaviour in any of the three tests.